When a worker is selected, its panel does not reliably show what it is carrying. The carried-resource display and the charges display on the worker panel are not placed in the parts of the section that are shown and hidden for them, so a worker hauling a berry is not presented as such. The worker panel should show the resource a worker carries, by name, only while it carries it, and drop that display once the load is put down. Players need this to follow a worker's job at a glance.

Right now, when the UI builds a WorkerWorkplaceSection, only its WorkplaceButton is parented under WorkPlaceParent, which is the part the section hides when there is no workplace. CarryingResource and ChargesDisplay are never moved under their own parents, CarryResourceParent and ChargesParent. Their visibility probably depends on toggling those parents, so while the objects sit elsewhere the toggle does nothing for them. I am making the same reparenting for both next to the workplace button, with the comment covering all three. Reparenting at construction time keeps the section's own show/hide logic as the single source of truth, rather than having the worker panel switch each display by hand.

For the test, I am extending the existing workplace/worker selection test rather than writing a new one, since it already gets a gatherer with an employed worker selected. After the worker is selected I speed the game up with Alpha3 and step until worker.CarryAmount becomes nonzero, up to 3000 steps. Then I take one more step so the UI can refresh, and capture the screen. Next I step until the amount drops back to zero, under the same bound, take one more step, and capture again. I restore speed with Alpha1 before the workplace button click so the rest of the test behaves as before.

The assertions pin two things down. While the worker carries a load, the NameLabel under CarryResourceParent/CarryingResource reads "Berry". After it is put down, "CarryingResource" appears nowhere in the screen, so the display is really hidden and not just emptied. The charges display gets the same parenting but no assertion here. It probably deserves its own check later.